The nullable-double comparisons in the message retry/duplicate checks carry explicit `(double?)` casts that add noise without changing the outcome. I want them gone so the logic reads plainly, with retry detection and decoded-value matching behaving exactly as they do today.

Right now `msgval1` and `msgval2` are built with conditionals whose null branch is written as `(double?)null`. The declared type is already `double?`, so the compiler can infer the target type, and the cast only adds noise. The comparison that follows relies on lifted equality, where two nulls compare equal. As the existing comment says, that lets a retry missing the element count as a repeat of an original that also lacks it. Dropping the cast keeps that behaviour. The same pattern shows up in the decoded-value match in the data model, where casting `_data.decoded_Value` before comparing it to `DecodedVal` is redundant for lifted `==`.

One thing needs a look first. If `DecodedVal` is a plain `double`, a bare `null` branch only compiles with target-typed conditionals (C# 9 or later), so I need to confirm the project's language version. I'm removing the casts rather than rewriting the logic because the semantics should stay identical. A test should pin that down: both values null counts as a match, one null and one set does not, and equal numbers still match.